Buying a level from the level select screens is broken. The charge is read from the table that tracks whether a level is locked, not from its price. The level does not unlock afterwards, so the Start button never comes back. The money label also goes stale, because it only refreshes while a page turn is running. In the level grid, touching levels 0 to 7 acts like an upgrade slot instead of opening the level. Purchases should charge the listed price, unlock the level, and update the shown balance at once.

In groupselect, menuboost and Ranking, the level purchase branch subtracts `GameManager.igotlvl[page]`. That array reads like an ownership flag, but the test fixture currently fills it with the same values as `costlvl`. That is why the existing test expects 800 after the buy, then zeroes `igotlvl[1]` by hand before it can press Start. Nothing in the code marks the level as owned. The fix is to charge `costlvl[page]` and set `igotlvl[page]` to 0. I'm reading 0 as "unlocked", since level 0 is 0 in the fixture. The fixture then becomes flags: 0, 1, 1, 1. I also change menuboost's buy-visibility check to compare `costlvl[page]` with money instead of the car's cost.

The money label is written inside the `if(!ready)` block in both LateUpdate methods, so a purchase made while idle never shows. I move the money assignment out of that block and leave the car-specific labels where they are. menuboost's touch handler matches object names "0" to "7" as upgrade slots. In the level grid those are level names, so I add a `!create` guard to each branch.

The tests should check that the money label reads "600$" right after a car purchase. The level grid test should touch "7", which used to be caught by the slot handler, and confirm that `inlevel` is 7. The buy test should start from 300, pay 200, end at 100, and find Start shown with no manual flag reset. After BuyAll, buying a level should show "800$" and leave `igotlvl[1]` at 0.